On the JobMatrix admin pages, clicking the filter control's Filter or Reset button does nothing. The grid is never filtered and never returns to the full list. The buttons need to trigger the search again on every page, because users can't narrow the matrix without them.

Page_Load checks Request.Form["controlFilter:filterButton"] and Request.Form["controlFilter:resetButton"] to decide whether to hook Search onto controlFilter.FilterCallBack. Only the filter button sets IsFilterOn first, because BindData reads it. Those keys use a colon separator. The posted names of the buttons inside the user control are probably built with "$" now, so neither lookup ever matches. The callback is never hooked, and a filter or reset post just falls through.

The smallest fix is to change the keys to "controlFilter$filterButton" and "controlFilter$resetButton". I'd rather keep the current Request.Form detection than move to button click events, because every page already relies on it. The same keys are repeated across the other JobMatrix pages, so they all need the same change. A few of those pages run this check only inside !IsPostBack, and a button click is always a postback, so their guard also has to admit these two keys. This page's check sits outside that block, so only the keys change here. A test should post each button and assert that Search runs, that IsFilterOn is true only after Filter, and that Reset binds the full list again.